The highlight tests only read the editor's selection colour properties. That does not prove the user sees the pattern highlights on screen, or that they disappear when a part is unchecked. The test helpers need a way to check the actual pixels behind a span of text, so that these tests catch real painting faults.

Today the search-pattern test selects a character and compares `SelectionBackColor` with the marker colour. That only reads state back from the text area. It passes even if the markers are never painted, are painted over the wrong characters, or linger after a part is unchecked. What matters is what the screen shows, so the helper class needs to capture it. `Shot` pumps the message loop first so pending paints finish. It then copies the control's screen area with `CopyFromScreen` from `PointToScreen(Point.Empty)`, which assumes the window is visible and on top. I use that rather than `DrawToBitmap` because the editor paints itself and I want the composed result the user sees.

`Share` turns a character span into a rectangle. Its left and right edges come from `GetPositionFromCharIndex` for the start and end offsets, and its height is one line of `box.Font.Height`. I still need to check how that call resolves on the `TextArea`. `Share` then counts pixels whose ARGB exactly equals the colour. Glyph pixels never match the background, so a fully highlighted span still scores below 1, and tests should assert a threshold such as over half. The span must stay on one line with end after start, or the area is empty. Tests should pin that Assign shows yellow, that TF01 shows pale green, that the unmarked prefix shows none, and that unchecking a part clears its colour.